The legal-report parsers that pull the notary name, the share capital amount and the bank description out of deed text depend on length limits that appear as bare numbers (35, 150 and 36). The same limits are repeated in several parser files. Tuning one means finding every copy by hand, and a missed copy makes the parsers quietly disagree. I want each limit defined once, under a name that says what it bounds, and used everywhere it is checked. Extraction results must not change for any input.

Today this parser compares against literal numbers. For the notary, 35 is used five ways. It decides whether a comma after "don " is too far away, so the period is tried instead. It is the fallback end index when neither mark is found and the text is longer than 35. It sends an extracted name over 35 to be cut at its last " el ". It sends a long span to the first-three-words trim, and a long name to the cut at "y". The capital text uses 150 to trigger keeping only the trailing upper-case words. The bank description uses 36 to trigger the line-break cut.

The same numbers appear in the sibling parsers, including a CENTIMOS check against 150 in some of them. So the limits are shared policy, not local detail. I will add three named values, LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. I need to decide where they live: probably a common base or shared class that all these parsers can see, but that still needs a look. I will not merge the 35 and the 36 into one value. They bound different fields, and merging would change bank parsing by one character.

The values must stay exactly 35, 150 and 36, because this is a pure refactor. That matters most for the notary fallback. There the limit is used as an absolute end position in pText, not as a length relative to the start. Any other value would move that cut. The existing comment already notes that this position can give a negative length. Fixing that is separate work and outside this change. The explanatory comments still quote 35, 150 and 36. They stay accurate as long as the values stay the same.

Every parser file that carries these literals has to switch to the names, or the point of the change is lost. I will search for the remaining bare 35, 150 and 36 in the extraction code. Tests should check the exact boundaries in each parser: a notary name of 35 characters against one of 36, a capital text of 150 against 151, and a bank description of 36 against 37. They should also cover texts with no comma or period after "don ". The outputs must match what the code gives now.